In the constrained chain command, re-picking the chain's existing start or end constraint curve leaves that end unconstrained, because the pick is ignored. Cancelling the end pick also restores the start parameter in place of the end one. Both ends should keep their existing constraint and matching parameter.

There are two picks, one for each end of the chain, and each handles three outcomes: a different curve, the same curve as the existing reference cliRef, or Cancel. When the user picks the same curve, the branch does nothing. That leaves lastLine/lastParam/line (and lastLine2/lastParam2/line2) unset, so the existing constraint is probably dropped rather than kept. The Cancel branch for the second end also assigns chainNode.StartIsectParam to lastParam2 when it should use EndIsectParam. That is a copy-paste slip.

The fix is to make the same-curve branch act like Cancel: set the last-line id to cliRef, take the param from the matching StartIsectParam or EndIsectParam, and take the curve from getline.Obj.Geometry, since the picked object is already in hand and no FindObject lookup is needed. The end-side Cancel branch should then use EndIsectParam. A scripted test should re-pick, and separately cancel, each existing constraint. It should check that the chain keeps both ends and that the end intersection parameter is preserved.